In the fingerprint maintenance screen, clicking a row in the system fingerprints grid should select every fingerprint of that employee's identifier. Today a real mouse click leaves only the clicked row selected. Users then act on only some of an employee's fingerprints.

The CellClick handlers in frmMAN_DIGITAIS call AgruparBiometriasFuncionario directly. frmMANUTENCAO_BIOMETRIA does the same with AgruparLista. The handler probably runs while the grid is still processing the mouse click, before it has applied its own click selection. When the grid finishes, it resets the selection to the single clicked row and undoes the grouping. I want the grouping to run after that. So I will post the call with BeginInvoke and leave the grouping logic as it is, and I will add a short comment explaining the posting. The same handling applies to both grids on both forms.

A test has to drive the grid the way a mouse does, not just raise the event. A shared Ambiente.Clicar helper will invoke OnMouseDown and OnMouseUp at the centre of the row. Because the grouping is posted, the test must pump messages with Ambiente.Esperar until SelectedRows.Count reaches the expected value. The test should then check that every selected row carries the clicked identifier. It should use two employees, with two fingerprints on the same identifier. For the other form, a test should also check that pressing send afterwards transmits both of the employee's fingerprints.